The M-Bus module no longer matches the shared connection-point vocabulary that the host and the other modules now use. The command, parameter, frame-type and diagnostic identifiers it refers to for network discovery, baud-rate changes, acknowledge handling and device discovered/searching notifications are out of step with the current definitions. As a result the module does not build against them, and it could not talk to a host that uses the current names. This code should follow the shared naming so that discovery, baud-rate setup and discovery diagnostics work end to end again, with no change in behaviour.

Today this part of the M-Bus module does four jobs. It waits for a module command of type StartRun before running network discovery under `_lockPerformNetworkDiscoverMethod`. It builds a module command of type SetDeviceCommunicationSetup that carries a Baudrate parameter to change line speed. When it scans received frames it treats a frame of type `MBusFrameType.Ack` as the valid reply. And it reports discovery progress as `ConnectionPointTypeDeviceDiagnostic` messages. Those messages use the DeviceDiscovered and DeviceDiscovering types, with parameters keyed DeviceType, DeviceDiagnosticMBusPrimaryAddress, DeviceDiagnosticMBusFriendlyPrimaryAddress, DeviceDiagnosticMBusSecondaryAddress and DeviceDiagnosticMBusBaudrate.

The shared vocabulary has moved to generic, bus-neutral names, and the sibling files in this namespace are being brought onto it at the same time. The device command handlers now register against names such as SetDeviceBaudRate and SetDevicePhysicalAddress. Addressing-mode checks compare against `CommandAddressingModes.DeviceLogicalAddress`. Acknowledge detection elsewhere uses `MBusFrame.MBusFrameType.SingleCharacter`. Another module handler now switches on `CommandTypeIdentifier.Pulse`. This file still uses the old identifiers, so it has to follow. The fix is a pure rename: I keep the control flow, parameter values and send paths exactly as they are and only point each reference at its current counterpart.

The mapping I intend is as follows. StartRun becomes Pulse. SetDeviceCommunicationSetup becomes ChangeConfiguration, and Baudrate becomes BaudRate. Ack becomes SingleCharacter, both in the frame-type switch and in the `isDataFrame` check. DeviceDiscovered becomes DiscoveredSerialLineFieldDevice, and DeviceDiscovering becomes SearchingSerialLineFieldDevice. The M-Bus-specific parameter keys map onto generic ones. The handler type goes to DeviceHandlerType. The primary address becomes DevicePhysicalAddress, and the friendly primary address becomes DevicePhysicalAddressUserFriendly. The secondary address becomes DeviceLogicalAddress, and the baud rate becomes DeviceBaudRate. I considered keeping local aliases or mapping tables so the old names stay readable. I decided against it: the other handlers in the module already use the shared identifiers directly, and a translation layer here would only be one more place to drift.

A few points need care. Swapping Ack for SingleCharacter is only behaviour-neutral if SingleCharacter still means the single-byte acknowledge reply. In M-Bus that is the only single-character frame, but I should check the frame parser to be sure nothing else lands in that category. Pulse now triggers discovery, and the other module handler also reacts to Pulse instead of Reset. Whoever sends the discovery request has to send Pulse, or discovery will silently never start, because the default branch simply breaks. The secondary-address parameter can still be an empty string when no secondary address is known, and that stays as it is.

Other places probably need a look. Any host code or configuration that reads diagnostic parameters by key must use the new identifiers. If these messages are serialized by enum name, older consumers will no longer find DeviceDiagnosticMBusPrimaryAddress and similar keys. The code that consumes the ChangeConfiguration command, presumably the serial transport, must read BaudRate rather than Baudrate. The remaining device-command files in the namespace should be finished on the same vocabulary so the module compiles as a whole.

Tests should pin down the following. A Pulse module command starts network discovery. The baud-rate request goes out with type ChangeConfiguration and a BaudRate entry equal to the requested value. A single-character acknowledge frame is accepted as the reply in both receive paths. The discovered and searching diagnostics carry the new type identifiers, with each address, friendly address and baud-rate value under its matching generic key, and an empty logical address when no secondary address exists.